The item data only knows one flat list of every item. There is no way to keep an item in the data but out of the game: it can't be hidden, retired or moved between the live pickups text and a hidden-pickups text. Looking items up by ID, name, fae origin or legacy status is missing. So is per-item proverb data, and each family's secret-box contents. Loot tables can't record a star rating or what kind of loot they hold. The editor and game need all of this to load at startup and survive a save.

Today loading fills FullItemList and then checks every name and description against the GUI font. Nothing else is derived from it. AddNewItem and the copy-from-index variant append to the list and set UniqueID to the list count, so ID equals index. A loot table line parses into positions and drop chances, and ToString writes the positions, the name, the quantities and the drop chances joined by pipes. That is all a table can say about itself.

The missing piece is an item's status. I want to keep the one master list as the ID-ordered source of truth, because IDs are list indexes and other data refers to them. On top of it I'll derive three collections: FullItemLookup keyed by UniqueID, EAItems for the game's items, and OtherItems for the hidden ones. Which items are hidden is just a list of IDs in a separate file. That leaves the existing AllItems format alone, and an item's status never touches the item record itself. LoadItemSets runs right after the items load and before the font check. It also reads the item proverbs, which are lines of an item ID followed by three proverb fields; lines with fewer than four fields are skipped. Then it reads the family secret boxes one line per box.

Removing an item must not shift later IDs, so RemoveItem only drops the item from the lookup and from both sets. The entry stays in FullItemList. SaveItemFiles writes every item in ID order and lists as hidden every item not in EAItems. A removed item therefore comes back as hidden next time rather than vanishing, which is what I want for a retired item. Both add paths must now register the new item in the lookup and in EAItems. Otherwise a freshly made item would be saved as hidden. CopyToNewItem builds on that and moves the copy to OtherItems when it isn't meant for the game. SwitchLoottable moves an item between the sets and moves its name and description keys between the pickups and hidden-pickups text files. AddTextForPickup adds text only where a key has none and otherwise just registers the key with the target file when the key belongs to another file.

For proverbs I'll route reads and writes through a ref to the chosen field, so GetProverb and SetProverb share one mapping. Any column other than LocProverb2 or UseProverb maps to LocationProverb1. GetProverb answers -1 for an item with no entry. New secret boxes take one more than the highest existing UID, or 0 when there are none.

Loot tables gain StarRating, defaulting to 1, and lootTableType, defaulting to Other. ToString appends both, so every saved line now has six fields. The parser reads fields 4 and 5 only when a line has more than five fields. Older four-field lines keep the defaults, and a line with only a star rating also falls back to both defaults. The new table helpers lean on the existing LootPositions and LootDropChances. AddLootDrop ignores an item already in the table and gives a new one a chance of 1. Filtering uses Component_Inventory.MatchesFilter, which is being added alongside. I still need to check what the existing parameterless GetLootPosition returns before trusting GetRandomLoot. GetRandomItemFromLoottable treats that value as an index into LootPositions.

A test should load a hidden-IDs file and check that those items land in OtherItems and the rest in EAItems. It should remove an item, save, reload, and see the item hidden with later IDs unchanged. An old four-field table line should parse to rating 1 and type Other, and a saved line should parse back identically. SetProverb on an unknown item should create the entry and leave the other two proverbs at their defaults.